The login screen lets players sign in only as a guest or with an account that is already signed in. iOS players cannot use their Game Center identity, even though the screen has a Game Center button. Clicking that button should sign the player in through Game Center and then log in the same way the guest and start buttons do. When no Game Center account is available, clicking it should send nothing to the login server.

Right now Awake wires Server, ButtonGuest and ButtonStart. OnGuestLogin calls USSDKManager's GuestLogin and then goes straight to OnStart, which logs in with whatever account is set. Nothing listens on ButtonGC. Game Center sign-in is asynchronous, so I can't copy the guest pattern of signing in and then calling OnStart on the next line. Instead I'll set GamecenterManager's onLoginUs callback before calling its Login, and call OnStart only from inside that callback. I think the Game Center player ID ends up in USSDKConst.userId, and I'll reuse it as the token: copy it into tokenId and pass both to LoginManager.SetAccount with LoginPlat.PlatUS. That way OnStart finds a filled-in account. I should double-check that userId has already been set by the time onLoginUs fires.

The important edge case is when no Game Center account is signed in. I'm relying on the manager not invoking onLoginUs in that case, so OnStart is never reached and nothing connects. I should confirm that. Also, each click replaces the callback rather than adding another, so clicking again can't queue a second login. I'll update the header comment to mention the new button. The test should click ButtonGC with no Game Center account, wait a frame, and assert that m_loginConn is still null. Then the existing start-button path should still get its reply.